After the shop or the pause menu is closed, clicks on the game field should work again: the player should be able to direct heroes as usual. Today the game's click handling gets this condition wrong, so opening and closing these overlays should not break hero control.

In camera_upr.Update the raycast that turns a mouse click into a world point runs when `!open_shop || !open_menu`. That is true unless both overlays are open at once. So a click meant for the shop or the pause menu also falls through to the field and moves the hero's target point. The intent is to raycast only when neither overlay is open, which is `!open_shop && !open_menu`. Fixing the boolean is simpler than adding per-button guards, and the flags already state exactly when an overlay is up.

For tests, the existing shop and pause tests close their overlay by tapping "close_" or "button_dalee". I'll extend them to check that level.points[0] is still at (0, 0.1, 0) afterwards, meaning the closing tap did not move it. Then I'll run one second and assert that heroes[0] is near At(0, 0), within 0.05. The pause test needs to keep a reference to the Level it creates.